The telemetry source and frame sink interfaces do not say where values may legitimately be absent. A read may yield no frame, and a frame may lack some pages or broadcast packets. Callers and the compiler's nullability analysis should see this in the contracts, so implementers and consumers handle missing data explicitly.

Today `ITelemetrySource.TryReadFrame` returns a non-nullable `TelemetrySourceFrame`. The name "Try" suggests that nothing may be available on a given poll, so returning null is the natural signal and the signature should say so. `ITelemetryFrameSink.AddFrame` takes `physics`, `graphics`, `staticData` and the broadcast packet list as non-nullable. A frame can probably arrive with only some pages populated, or with no broadcast packets when the broadcast client isn't running. I mark each of those parameters nullable rather than forcing callers to invent empty arrays, which would be indistinguishable from real zero-length data.

I also name the tuple elements `ReceivedAt` and `Packet`, matching the list shape the new broadcast service keeps internally, so both sides read the same. Implementers of both interfaces probably need their signatures updated and null checks added where pages are dereferenced. That still needs a look across the project. A test should confirm that a sink accepts a frame with missing pages and no packets without throwing.